When the code editor is set up as non-expandable, its toolbar has no "Block markieren" button. It only shows "Formatieren" and "Suchen". Marking a block has nothing to do with whether the editor window can be enlarged, so users of a fixed-size editor should get the block-mark action too. The toolbar should then read "Formatieren", "Suchen", "Block markieren".

Right now initActions always builds settingsAction, prettyPrinterAction and searchAction. markAction, however, is created inside the if (expandable) block, next to minimize and expandAction. So when the editor is not expandable, markAction stays null. initToolBar probably skips null actions, and that would explain why the button is missing rather than causing a crash. The fix is to create markAction and set its ShortDescription together with the other unconditional actions, right after searchAction. minimize and expandAction stay behind the expandable check, because they really do belong to the full-screen feature. I also need to update the comment above the method so it lists only expandAction and minimize as the expandable-only pieces.

I still need to check initToolBar. If it adds markAction only inside its own expandable branch, moving the creation alone will not put the button on the toolbar. The toolbar order also has to come out as format, search, mark. I should also look for any other code that assumes markAction is null when the editor is not expandable. The test should build a PLCodeEditor with setExpandable(false), get the toolbar from the title bar, and assert that the button texts are exactly "Formatieren", "Suchen", "Block markieren" in that order.